When an instrument carries more than one configuration item, the CSV data capture writes every one of them to the same configuration JSON file. Each write overwrites the one before, so only the last configuration survives and the rest are lost without any warning. Every configuration item of an instrument should end up in its own JSON file.

CaptureConfigurationJson loops over the instrument's configuration data items. For each one it builds the path from the capture prefix, the instrument identifier, the group name separator and the SFPConfiguration string, then opens a StreamWriter with append set to false. The path does not depend on which item is being written, so a second item truncates the file the first one wrote. The existing comment even says that only the last one remains.

I'll keep a counter in the loop. The first item keeps the unnumbered name, so single-configuration captures produce exactly the file names they do today. Later items get " (2)", " (3)" and so on before the .json extension, which matches the numbering used for duplicate instrument names. I'm not hashing or indexing from zero because that would rename existing output. The counter is local to each call, so numbering restarts per instrument. Two instruments with the same name could still clash on these names; that probably needs a look. The test should give one instrument two configuration items with different contents and check that the plain file holds the first and the " (2)" file holds the second.